The map server test fixture is only meant to run the stub server on a free loopback port and serve a folder. It also knows about MapEntities and XML serialization of map results. That ties a generic harness to one test's data format. The fixture should stay format-agnostic, and the test that needs a stored result should write it itself.

Today MapServerFixture starts stubs/MapServer with dotnet on a free port, reads the "listening" line, and reads back request lines. It also offers Store(requestID, MapDataResult), which serializes a result with XmlSerializer into requestID + ".xml" under Folder. That one method is why the fixture imports System.Xml.Serialization and MapEntities. So a plain process-and-folder helper depends on the entity assembly. I want to drop Store and both usings so the fixture only exposes Port, Folder and the request lines it reads back.

The caller in StartTests writes load.xml itself, with a StreamWriter on Path.Combine(server.Folder, "load.xml") and an XmlSerializer for MapDataResult. That test file then needs its own System.Xml.Serialization using. The file name and serializer stay the same, so the server should serve identical bytes. Any other callers of Store probably need the same inline write, and I still need to search for them. The existing load test should keep passing, which confirms the served XML is the same.